Once this progress page has been stopped, starting it again does nothing: the progress text never updates, because the stopped state carries over into the new run. Restarting a stopped page should make it show live progress again, with exactly one listener attached to the current run.

Init replaces handleId under lockHandle, removes any earlier listener, and captures handleAtStart, so an older loop that still runs sees the mismatch and quits. It never clears stopped, though. After a stop, every new run hits the check for stopped or a handleAtStart mismatch and returns false before it registers, so the page stays frozen. I will reset stopped to false inside the same lock where the new handle is made. That keeps the reset atomic with the handle swap, so the old loop still quits on the handle check while the new loop goes ahead.

There is a second problem. The callback registers with AddListener(handleId, …), which reads the field after the check. If another Init swaps handleId in between, this run registers under the newer id, and the newer run may remove a listener it did not expect. Using handleAtStart ties each registration to its own run. A test should stop the page, call Init again and check that progress updates arrive. A second test should call Init twice quickly and check that only one listener stays registered. I still need to look at how stop sets stopped elsewhere in the class.